The crop settings validator no longer builds against the current host interfaces. The validator-compatibility flags it declares (FilmPack, RawClassic, Raw) are no longer the host's, and an item's source no longer exposes Metadata directly. The validator should again declare when it runs (on load, preview processing and batch processing) and keep resetting custom crop rectangles using the image's pixel width and height.

Right now Compatibility returns FilmPack | RawClassic | Raw, and the reset check reads dopItem.Source.Metadata.Width and Height straight off the source. The host API has moved. Compatibility is now expressed by processing stage, so I map this validator to WhenLoadingItem, WhenPreviewProcessingItem and WhenBatchProcessingItem. Metadata is now reached through IDopMetadataHolder, so I cast dopItem.Source to that interface wherever Metadata is read. The sibling validators and the rotation-based keystoning and perspective code get the same cast, so I follow the same pattern instead of adding a helper only for this file. A helper might be tidier, but it would set this file apart from the others.

The condition itself must stay exactly as it is. The crop has to be active and not auto. The rectangle has to have a value. The source must be non-null and HasMetadata true. Width and Height must both be non-null. Only then are the pixel sizes read as doubles for CropHelper. The cast assumes every Source implements IDopMetadataHolder; otherwise it throws InvalidCastException, so that still needs checking. A test should confirm a custom crop rectangle is still reset against the pixel size, and that auto or inactive crops, or missing dimensions, leave it unchanged.